The GL wrapper's source declares its pointer parameters and return values under a local alias, KernelAddress, that stands for System.IntPtr. The name is misleading. These values are vertex and index array pointers, device-context and GL-context handles, bitmap scan lines, and buffer sizes and offsets. None of them are kernel addresses. Readers have to find the alias at the top of each file to learn what the type is, and the name suggests a meaning that is not there. The wrapper should say IntPtr directly everywhere, with no change to behaviour or to the public API.

Right now this file opens with a using-alias that maps KernelAddress to System.IntPtr, and every pointer-shaped value in the GL class and the TUGL helpers is written with that name. That covers the pointer overloads of ColorPointer, NormalPointer, TexCoordPointer, VertexPointer and DrawElements, both MakeCurrent overloads (their return values and locals), the IntPtr.Zero passed to BufferData when TUGL creates an empty buffer, and the Scan0 locals in TexImage2D and TexSubImage2D. Each of these calls .ToPointer(), .Zero, or the (void*) constructor, all of which IntPtr provides. The alias adds nothing except a name that implies kernel memory.

The real problem is readability and a wrong implication. A using-alias is resolved at compile time, so the compiled signatures already say IntPtr. Only someone reading the source sees KernelAddress and has to check what it means. It is also scoped to a single file. The other half of the partial GL class declares the same alias separately for its delegate types (PROC_SOURCE, PROC_DATA, PROC_SUBDATA, PROC_POINTER), for Init, ShaderSource and BufferData. Both files need the same treatment together, or the naming ends up inconsistent across one class.

I considered renaming the alias to something more accurate instead of dropping it. That still hides a standard framework type behind a project-specific name, and the values here are too different from each other for one name to describe them: handles, byte sizes, offsets and data pointers. IntPtr is the type P/Invoke and Marshal APIs already expect, so writing it directly is the least surprising choice. I am also not changing the types themselves, for example to nint or to typed pointers. That would affect overload resolution and callers, and this should stay a pure rename.

The edge cases come down to making sure nothing is actually different. The file already has using System, so IntPtr resolves without another import. The overload pairs that take int offset next to IntPtr, on DrawElements and VertexPointer, keep exactly the same parameter types, so call sites bind as before. Expressions like new IntPtr(sHDC) and the (HDC__*)hdc.ToInt32() cast in MakeCurrent(PaintEventArgs) compile to the same code. The ipHWnd.ToInt32() calls in MakeCurrent and Init stay as they are. A rename is not the place to change them, and they deserve their own look separately.

Besides the two GL files, I need to search the rest of the project for any other file that declares or uses KernelAddress, since each file would carry its own alias. Once both declarations are gone, any leftover use fails to compile, and that is a useful check that the sweep is complete. Documentation comments that mention the alias, if there are any, probably need the same update.

For testing, a successful build is the main signal, because a missed occurrence is a compile error. Beyond that, I would add a reflection-based test that the public signatures of GL.MakeCurrent, GL.Init, GL.BufferData and the pointer overloads still report System.IntPtr parameters and return types. That shows binary consumers see no difference. A simple text search confirming that KernelAddress no longer appears anywhere in the sources would keep the alias from coming back.